The effect-pigment filter gets the binder accumulation wrong for premixed metallics. Take a metallic in the "800" family, the "Bow" family (120CH, 120M–125M, 300NE), the 308 family or the 338 family. After the filter splits the bound concentration into pure pigment, it adds the whole premix amount to that family's binder sum, when it should add only the binder share. The binder totals come out too high, so any later correction based on them is off. The sums should include only the binder part of each premix. The pigment split itself should stay as it is.

Each family branch reads the colorant's BinderRatio and turns it into a divisor of 1.0 plus the ratio. It divides metallic.Concentration by that divisor so the stored value becomes the pure pigment amount. It then adds the divisor times the new concentration to its accumulator: ratioConctentration800, ratioConctentrationBow, ratioConctentration308 or ratioConctentration248. The existing comment works an example. With BinderRatio 0.25 and a bound concentration of 0.5, the pigment becomes 0.4, and 1.25 × 0.4 puts 0.5 into the sum. That is the original premix amount, so the accumulator currently tracks premix totals and not binder.

The accumulators are meant to hold binder, so each family's term needs to be BinderRatio times the pigment. In the example that is 0.25 × 0.4 = 0.1. The divisor is already stored in the same local variable, so I can use the divisor minus 1.0 as the multiplier and change nothing else. Another option is to keep the raw BinderRatio in a separate variable before adding 1.0. That reads a little cleaner, but the ratio locals live outside these branches and may be read later, so I keep their meaning as the divisor. The division of metallic.Concentration stays untouched, because the pigment split is already correct. I also need to rewrite the comment, which currently describes the old behaviour. It should say that only the binder share, 0.1 in the example, is added.

On edge cases: a BinderRatio of zero gives a divisor of 1.0. The concentration is then unchanged and nothing is added to the sum, which is right because a premix with no binder contributes no binder. A colorant in none of the listed families never reaches these accumulators. The comment after the branches says the K/S rescale still runs for those names, and that part is unaffected. The 338 family writes to a variable named with 248. That mismatch is odd, but I leave it alone here.

I still need to check how the four accumulators are used further down in the filter. If any consumer has been compensating for the old premix-sized values, for example by subtracting pigment back out, it would now double-correct. A test should feed one metallic from each family with a known BinderRatio and concentration. It should assert two things: the pigment concentration equals bound divided by (1 + ratio), and the family sum equals ratio times pigment, so 0.1 in the worked example. It should also cover a ratio of zero giving a zero contribution.